The walk test assumes that Segment0, the first level segment, is destroyed once the player walks past it. Segment0 should instead be kept and only switched off. Other passed segments should still be destroyed. The test needs to expect this, so it checks the real recycling behaviour and does not fail on the new design.

The test starts level 1 on the Windows player and holds Horizontal at 1 for up to 800 frames. On each frame it adds every newly live Segment to a list of seen ones. At the end it asserts that Play.Find("Segment0") returns null, which means the first segment no longer exists. Under the wanted behaviour Segment0 stays in the scene but is deactivated. That lookup probably skips inactive objects, so a null result cannot tell "destroyed" apart from "disabled".

To check this, I'll get the GameObject through Play.Find before the walk begins, while it is still active. At the end I'll assert that the reference is non-null and that activeSelf is false. That separates "still exists but switched off" from "destroyed". The existing check that other seen, non-live segments compare equal to null already leaves Segment0 out by name, so that check stays as it is. The seen.Count > 5 assertion also stays, to prove the walk really moves through segments.